The codebase refers to the same customer-side document types under several different names: credit notes, invoices, delivery notes and orders are each spelled differently from one module to the next. We want a single naming for these TipologiaDocumento members, used consistently everywhere, so checks on issued invoices and credit notes are readable and the code keeps compiling as a whole.

In this file, two places check whether Entity.TipoDocumentoPartenza is one of NotaAccreditoCliente, NotaAddebitoCliente or FatturaCliente. The first decides whether manual numbering is allowed, per the comment. The second sits right after CriterioTrasfomazioneEDI is assigned. Other modules express the same concepts as FatturaVendita, Fattura_Cliente, FatturaDiVendita, NotaCredito, NotaAccreditoVendita, and so on. The enum is being consolidated to FatturaEmessa and NotaDiCreditoEmessa for issued documents, with FatturaRicevuta and NotaDiCreditoRicevuta for received ones. Here I only switch the credit-note and invoice references to the new names.

NotaAddebitoCliente stays as it is in both conditions. The debit-note members are not being renamed in this pass, just as Note_di_accredito, NotaDiAddebito_Cliente and the Immediata variants stay elsewhere. The logic must not change: the same three types unlock the field, and everything else stays locked. The two conditions are identical, so I update both together.

The remaining references across the project, and any persisted or serialized enum values, probably still need a look, since a rename could matter if the values are stored by name. A test should pin down that an issued invoice, an issued credit note and a customer debit note enable manual numbering, and that other source types do not.